In the work report module, the handlers for report-recipient records act on any record id sent to them. A user can change the acceptance status of a record addressed to someone else, or delete recipient records that belong neither to them nor to a report they wrote. Failures inside the request dispatch are also silently swallowed, so nothing is logged and the client gets no error. Updates should be limited to the record's own recipient. Deletes should be limited to the recipient or the report's author. Real errors should be logged and reported, not hidden.

Right now the dispatch block wraps every action in a bare catch with an empty body, so any exception vanishes. The update handler sets AcceptStatus and calls workReportLeadBLL.UpdateRecord without comparing the record's UserGYMSysId to hisDataObj.UserGYMSysId. The delete handler passes the output of ToIdList straight to DeleteRecord. ToIdList only filters out ids that are not integers. Nothing checks who owns the records.

For update, I'll require model.UserGYMSysId to equal the current user before calling UpdateRecord, so only the person the report is addressed to can change its status. I still need to confirm that this field on model comes from the stored record and not from request input. If it comes from input, the check means little. Delete needs a wider rule, because the author of a report should also be able to remove its recipient rows. So a private helper walks each id and loads the lead record. It returns false if the record is neither addressed to the current user nor attached, through WorkReportMsgId, to a report whose UserGYMSysId is the current user. One foreign id rejects the whole batch rather than deleting part of it. A record that cannot be found is skipped, and DeleteRecord handles it as it does today. ToIdList already returns an empty string for null, so the split needs no null guard here. The plan and summary handlers take raw ids, so they need one.

For the catch, I'll log through ZYHISDAL.ErrorLog.AddErrorLog and rethrow a generic exception. One exception applies: BWorkReport builds this class without a request, only to read report opinions. When request is null, the handler must return quietly. The same ownership checks and logging go into the work plan and work summary handlers.

Tests should pin down that a user cannot update another user's record, that a mixed id list deletes nothing, that a report's author can delete its recipients, and that the request-less construction still works.